The list of disabled VFX only applies at Low quality, so listed effects still play at Middle. At Low, a listed effect is still spawned, just left unmodified and unplaced, which wastes work. Listed effects should not be created at all at Low or Middle quality.

Today `CreateVFX_FromPool` always looks up or builds the pool for `templateFilename` and calls `AddElementAsync`. The disabled-list check sits inside the callback and only returns early from it. So at Low quality a listed effect is still added to the pool. It just skips `gameObjectModifier` and `ve.worldPosition.Set`, leaving an unplaced object behind. At Middle quality the list is not consulted at all. I'll move the check to the top of the method and widen it to Low or Middle. A listed effect then returns before any pool is created or any element is added, and the VFX data lookup through `GameDataManager` is skipped too.

I need to keep the quality comparison ahead of `kvDisabledVfx.Contains`. The old comment notes that `&&` avoids reading a possibly null list, and that probably still holds at High quality. High quality behaves as before. A test should check three things: at Middle, a listed name creates no pool and no element. At Low, the same holds. At High, a null list does not throw, and unlisted names are still modified and placed.